The Game24 slot machine script produces a batch of compiler warnings about local variables that are assigned and never read. The button handler's close-sound call, the detail-button sound, the near-miss sound, several coroutine launches (stop-line change on the X key, game finish, main manager) and the success results of the network packet handlers for cases 21, 22 and 31 all store their results in locals that go unused. The noise hides warnings that matter and makes readers wonder whether the values were meant to be used. The warnings should go away without any change in behaviour.

Right now the script keeps return values it never uses. SoundPlayer.PlaySound returns an AudioSource that gets stored in a local named asound. This happens in the BtnClose case, in DetailButtonClick and in the near-miss branch guarded by game24CentralDogma.passibleLine(). CoroutineMgr.GetInstance.StartCoroutine returns a Coroutine that is kept in changeState, gameFinishAni and mainMang. None of these locals is read afterwards. In the packet switch, cases 21, 22 and 31 each declare bool success from handleOnGameRun, handleOnGameCheck or handleOnGameHistory, and the block ends right after without reading it. The compiler flags every one of them.

The fix is to call each method as a plain expression statement. All the side effects stay: the sound plays, the coroutine starts, the handler runs with Data passed by ref. The only thing dropped is the unused binding. Assigning to a discard would also quiet the warnings, but it adds nothing and looks odd next to the other fire-and-forget calls. Pragma-suppressing the warning would hide real cases in the future. Actually using success, for example logging when it is false, would change behaviour and is out of scope. That choice can be made separately once someone decides what a failed handle should do.

The edge case I'm weighing is whether anything relied on holding a reference, such as stopping a coroutine later or adjusting the AudioSource. Every local was scoped to its block or method and never read, so nothing could have. The braces around the case bodies can stay as they are. Nothing else in the file or project needs to change.

Since behaviour is meant to be identical, a test would check three things. Pressing X still runs StopLineChangeEnabled(1) and stop1. BarRunFinish still starts GameFinish, and the state reset still starts MainManager. Packets with codes 21, 22 and 31 still go to their handlers. A clean build with no unused-variable warnings in this file is the main check.